Two methods in EventExtension each declare a local, dataTypeValue, that holds the runtime type of the wrapped value and is never read. This produces compiler or analyzer warnings and clutters the alarm-evaluation code. They should go, with alarm results unchanged.

In both methods the code reads the wrapped value into dataValueValue and returns early when it is null. It then stores dataValue.WrappedValue.Value.GetType() in dataTypeValue, which is never used afterwards. The converter line right after it calls GetType() again on its own, so this local does nothing. It is left over and probably triggers an unused-variable warning. I am deleting the declaration in both places. I am not rewiring the converter call to use it or to use dataValueValue. That would be a separate tidy-up, and the null check already guards against a null reference.

Removing an unused GetType() call has no side effects, so no edge case changes. Null values still return early with false or isEqualToValue, and non-IComparable values still take their existing paths. I also want to trim the redundant locals in the node model constructor, where ParentNode and ChildNodes can be assigned directly with the same null-to-empty fallback. Existing alarm tests should still pass as they are. A build with warnings as errors would confirm the cleanup.